Some local variable names in the exception formatting code are terse or misleading. One is `xnl` for the StackTrace node list. Another is `len` in the pattern parser, which actually holds the index of a closing brace. Rename them so the code reads clearly, and leave behaviour exactly as it is.

The constructor reads `TargetClass` and `TargetMethod` from attributes. It then selects all `StackTrace` children into a variable called `xnl` and takes the inner text of the first one, falling back to an empty string when there are none. The name `xnl` says nothing about what the list holds, so I am renaming it to `stackTraceNodes`. The count check, the null check on `InnerText` and the "first child only" rule stay the same. The existing comment still describes the behaviour.

In the pattern parser, `len` holds the result of `IndexOf('}', lastMatch)`, which is a position, not a length. The substring length is computed as that position minus `lastMatch`, so the name actively misleads. `closingBrace` describes it better. Both renames are local and change no logic, so the existing tests covering StackTrace parsing and `{option}` extraction should keep passing. No new test is needed beyond confirming that.